In the puzzle popup pages, the clone helper stores a freshly created instance in a local named as if it were the prefab itself. That misleads readers into thinking the prefab asset is being reparented or modified. The local should be named for the spawned object, in both the single and multi puzzle pages.

ClonePuzzleElement instantiates PrefabPuzzleElement and keeps the result in a local called prefabPuzzleElement. It then parents that object under RectTransformThisPage, keeping local layout because of the false argument, and returns its PuzzleElement component. Behaviour is fine. The problem is the name: it nearly matches the serialized field PrefabPuzzleElement, differing only in case, so a reader can easily take the SetParent call to act on the prefab asset. I rename the local to puzzleElementObject, which says it is the spawned GameObject and keeps it apart from the PuzzleElement component that gets returned.

This is only a rename, so instantiation, parenting and the return value stay exactly as they are. PopupPagePuzzle has the same helper with the same name, and I rename it there too so the two pages stay alike. It is probably worth a quick search for other spots that reuse the pattern. No new test is needed. Existing checks that cloned elements appear under the page's transform should keep passing.